When I start a new geotechnical record, press Add layer, then cancel the layer editor, pressing OK in the geotechnical form loses the new record: it is gone on reopen. Moving the last layer down can also fail when the layer array is full. I want both new records and the layer order to stay as the user left them.

Before the layer editor opens for a new record, the form adds the record through the add event on m_dbTransaction, then clears m_Geotechnical.DirtyFlag so the record counts as saved. The OK and Cancel paths decide from that flag. OK probably skips the commit when the record is not dirty, so the transaction holding the freshly added record is never committed, and the record disappears. I will leave the flag set to true after the add, so OK commits the transaction. I prefer this to adding a separate "pending commit" flag because DirtyFlag already drives that decision. The save path clears m_NewGeotechnical and DirtyFlag. It should also clear m_ClonedGeotechnical so a saved clone is not treated as a fresh clone again. How Cancel treats a dirty new record still needs a look.

The move-down handler reads Layers[LayerNo + 1] without a bounds check. On the last slot of a full array that throws instead of doing nothing, so I check LayerNo + 1 against Layers.Length before the null check. The test should create a new record, run UpdateGeoBeforeLayer, press OK, reopen, and find the record by name.